The source-validation checkers for cloning (the leader-family and single-family checkers) bring in the localized message class through a file-level alias named Resources. That alias hides the real Resources namespace inside these files and makes them read differently from code that names the strings class in full, which gets in the way of the wider reorganisation now under way in this area. Please drop the alias and refer to the strings class by its namespace-qualified name. Users must see exactly the same error messages.

Today LeaderFamilyChecker builds its error descriptions through an alias that maps Resources straight to Eldeza.ServerUtils.Resources.Strings. It uses ViewInfoIsNotAvailable for ViewsAreNotAvailable and ViewFamilyCannotBeClonedToAnotherView for ViewsAreNotSame. In the ViewsAreSame branch it uses BoundInstanceIsNotAvailable when the bound instance cannot be found and BoundInstanceIsNotCloned when cloneableObjectChecker refuses it. Because of the alias, the bare name Resources in this file means a class, not a namespace. Any other use of Resources here, or a future one, gets the class, which is confusing and clashes with how other files probably refer to it. SingleFamilyChecker has the same alias for SingleFamilyIsNotCloned.

I want no alias at all. The file's namespace sits under Eldeza.ServerUtils, so the plain name Resources already resolves to the Eldeza.ServerUtils.Resources namespace. Writing Resources.Strings.Member is then unambiguous and needs no extra using. I could write the fully qualified path, but that is noisier for no gain. Keeping the alias and renaming it would still leave a second name for the same class. I still need to check that nothing closer in scope is named Resources, such as a nested type or a namespace under CloningPreprocessing, that would capture the lookup first.

Nothing about behaviour should change. Every branch passes the same newFamily.FamilyDescription.Name, or sourceFamilyDescription.Name in the single-family case, to the same string members. I will apply the same edit to SingleFamilyChecker and look for other files in this folder that carry the same alias. A test should pin each failure path to its message: both unavailable and mismatched views, a missing bound instance, a bound instance that cannot be cloned, and a single family already present in the destination product.